Several helpers misbehave. The payment-type and VAT-rate lists pick up entries even when the printer call for that entry fails, so stale or garbage values appear. The transaction ID can pair one day's date with the next day's time around midnight. Two string-cutting helpers return one character too few. I want correct lists, a consistent timestamp ID, and complete substrings.

In the payment loop, `GetPaymentEntry` returns a status in `ret`, but the entry is added whenever `NumPayments` is non-empty. `GetVatEntry` in the VAT loop is used the same way, checking only `Type.ToString()`. A failed call can leave whatever the out parameters hold, so I require `ret == 0` as well as the existing emptiness test. I keep that test rather than replacing it, because a successful call can still report an empty slot. In `NetEfoxGetCTID`, the date comes from `DateTime.Today` and the time string from a separate `DateTime.Now` call. If midnight passes between the two reads, the ID mixes two days. I take a single `DateTime.Now` snapshot and derive both month/day and the "HH:mm:ss" string from it.

The two substring helpers each subtract one extra. When `nPoc > cText.Length`, the length is clamped to `cText.Length - nStart - 1`, which drops the final character. It should be `cText.Length - nStart`, which is exactly what remains after `nStart`. In the other helper, the else branch cuts `cVal.Substring(0, nDl - 1)`. As I read it, `nDl` is the wanted length, so it should be `Substring(0, nDl)`. I still need to confirm that against the branch above it and its callers.

Tests should cover these cases:
- an oversized count returns the full tail of the text;
- the else branch returns exactly `nDl` characters;
- list building skips entries whose call returns non-zero.